The employee data form is largely dead. Clicking the tab buttons, the export button or the delete button does nothing, and typing a six-character code into the employee code box never looks anyone up. When a save path does run, it breaks at the data-access call. Saved dates are also written as unpadded text, such as "2024/3/5", so stored values and the visit date range do not compare in date order. I want these buttons and boxes to respond, the records to load and save, and dates to be stored so they sort and compare like dates.

Right now the form declares several controls as plain Object: CircumstanceDatePicker2, EmployeeCodeBox, UnitBox, EmployeeNameBox, NoteBox and DeleteButton2. Handlers such as OnTabChangedSaveAndLoad, OnTabChangedUpdateButtons and ExportGridToExcel carry no Handles clause, so nothing ever calls them. The same goes for the key-up lookups, SaveEmployeeData, EnableControl and DeleteEmployeeData in the sibling partial files. Every load and save routine also does DataAccessor = New Object and then calls LoadDS or getTableProcedure_CoThamSo on it. A bare Object has no such members, so the late-bound call fails at runtime. SaveEmployeeData builds its dialog the same way, so ShowDialog and flag cannot work either.

The fix is to wire each handler to its event and to construct real types. I don't want to attach handlers with AddHandler in the constructor. The code already uses WithEvents fields, and a Handles clause keeps each wiring next to its handler. That choice forces the field types to change. Handles EmployeeCodeBox.KeyUp or DeleteButton2.Click only compiles if the WithEvents field has a type that exposes those events. So EmployeeCodeBox, UnitBox, EmployeeNameBox and NoteBox become TextEditor, CircumstanceDatePicker2 becomes DateEditor, and DeleteButton2 becomes ToolButton. The data accessor becomes New UnionMemberData and the save dialog becomes New FundAmountForm. I'll leave DataAccessor and PrimaryControl declared As Object. Calls on DataAccessor stay late-bound, but they now reach an object that has LoadDS and getTableProcedure_CoThamSo. Typing that field can wait.

The date format is a separate bug. THANG is built by joining Year, Month and Day with "/", so 5 March 2024 becomes "2024/3/5". LoadVisitsByDateRange builds TUNGAY and DENNGAY the same way and sends them as SqlDbType.Text. Unpadded text does not order like dates: "2024/10/1" sorts before "2024/9/1". Using Format(value, "yyyy/MM/dd") gives fixed-width, zero-padded strings, and those compare correctly as text. I'll apply it both in the save path here and in the range query. The year-only THANG assignments in LoadHouseholdStatistics, LoadYearlyRecords and LoadElectionRecords stay as they are, since a four-digit year has no padding problem.

There are edge cases. Rows already saved with unpadded dates won't match a lookup that now sends "2024/03/05". LoadDS might then return nothing and the code would insert a second record instead of updating. Existing data, and whether the stored procedures compare THANG as text, still need a look. In a .NET custom format string "/" is probably the current culture's date separator, not a literal slash. I should confirm the machines use "/" or escape it. In the save path, comments warn that the amounts must be read from the dialog before it is released, and that order stays the same. OnTabChangedSaveAndLoad still only handles tabs 0 to 2, and ExportGridToExcel still exits early on an empty grid.

Other partial files need the same treatment. Every New Object assigned to DataAccessor becomes New UnionMemberData. The key-up handlers gain Handles for StateValue19, StateValue17, EmployeeCodeBox and StateValue24, and EnableControl handles CheckedChanged on CsvOptionButton and PdfOptionButton. The designer file should be checked so it instantiates the new control types and not something incompatible.

A test should check that a save on 5 March 2024 writes THANG as "2024/03/05" and that a range query sends padded TUNGAY and DENNGAY. It should also check that clicking StateValue11, StateValue12 and StateValue13 reaches the matching handler, and that DeleteButton2 runs DeleteEmployeeData. It should check that typing exactly six characters in EmployeeCodeBox runs the lookup, and a seventh clears the box. Finally, it should check that a save updates when LoadDS returns rows and inserts when it returns none.